The distance/time calculator has several problems in one run. When two destination pushpins share a name, results for one overwrite the other, and another column stays empty. The progress window stays open when some origins have no match and the count falls short. The "hide MapPoint" option is ignored. The run does not reliably use the origin and destination sets currently chosen in the combo boxes. The saved window height is only restored for two fixed numbers, which break if the form's size limits change. Each run should fill every column, honour the options and finish cleanly.

Today the calculate handler builds a DataRow per origin for distance, driving time, trip time and cost. It writes each destination's result with `rsDestination.Pushpin.Name` as the column key. The header loop that creates those columns has to give every destination a column, so with duplicate pushpin names it probably names the columns differently from the raw pushpin name. Writing by pushpin name then sends two destinations into the same column, or into one that doesn't match. The clean fix is to stop guessing and address the column by position. I keep a counter `iDest`, starting at 1 because column 0 is presumably the origin label. I read `drCost.Table.Columns(iDest).ColumnName` into `tDestName` and use that name for all four rows, in the success path, the exception path and the zero-coordinates path.

The counter has to move in step with the recordset. That means incrementing it wherever `rsDestination.MoveNext()` runs: in the main loop and inside the loop that skips destinations already handled for a matched origin. It is declared inside the origin loop, so it resets to 1 for every origin row, which matches `rsDestination.MoveFirst()`. An alternative would be to rebuild the header naming logic here and rename on the fly. That duplicates rules that live elsewhere and could drift, so reading the name back from the table is simpler and always consistent with how the columns were actually built.

Next is the progress display. `iCalc` tracks `iCurrent`, and frmProgress probably closes once it reaches `iCount`. When origins are left unmatched, `iCurrent` never reaches `iCount`, so the window hangs. After the try block ends, whether normally or after an error, I set `iCalc = iCount` before `SaveData()` so the progress side sees completion. I also need the background worker running during the loop. I record `iTime = Date.Now` and call `bgwCalculate.RunWorkerAsync()` once `iCount` is known and just before the loop. That way elapsed time and the total are valid when the worker starts reading them.

At the top of the handler I take `tNameOrigin` and `tNameDestination` from the combo boxes and look up `Pushpins_Origin` and `Pushpins_Destination` in `objDataSets`. This makes each run use what the user currently has selected rather than stale values. If `chbHideMP` is checked I set `MapApp.Visible = False`. Making MapPoint visible again afterwards probably happens in the save or completion path, which I should confirm.

For the form size on load, the restore logic compares the stored height against the literals 154 and 475. Those are meant to be the two heights the status-bar arrow toggles between, which are the form's minimum and maximum. Using `Me.MinimumSize.Height` and `Me.MaximumSize.Height` keeps the two in sync if the designer limits change. The fallback still writes 154 into the settings, which I leave as is.

Tests should pin down the following. A destination set with duplicate pushpin names gives distinct, correctly filled columns in all four tables. A matched-origin skip still leaves later destinations in their own columns. Unreachable routes give DBNull and zero coordinates give 0 in the right column. The progress window closes when origins go unmatched. The hide option hides MapPoint. A stored height equal to the form's minimum or maximum is restored, and any other value falls back to 154.